This version-formatting utility has accumulated clutter. It has an unused `using CShare.Properties` import and a misspelled parameter name, `_nBuildNumver`. Its string variables are declared empty and then assigned on the next lines, and `invalidVersonNum` is set but never read. Tidy this up so the code is easier to read and produces no compiler warnings, with no change in behaviour.

Right now `GetFormattedString_SWVersion` declares `strXX`, `strYY` and `strZZZ` as empty strings and only then assigns them. The major version is converted as-is, the minor is padded with "D2" and the build with "D3", and the parts are joined as "X.YY (ZZZ)". The build parameter is spelled `_nBuildNumver`. In the method below it, `invalidVersonNum` copies `CollaborateShare.InvalidVersionNumberSender` and is never read, because `resultString[1]` already holds that value. The `CShare.Properties` import looks unused, though I still need to check that nothing in the rest of the file depends on it.

I'll declare each variable where it is first assigned, rename the parameter to `_nBuildNumber`, and remove the dead local and the import. The method is private, so renaming the parameter shouldn't break anything outside this class, but C# callers can pass arguments by name, so I'll search for named-argument uses to be sure. Output must not change. A test should confirm that (5, 2, 7) still yields "5.02 (007)", and that the invalid-version fallback strings returned by the other method are unchanged.